The Commodore disk tests only cover a 35-track 1541 image built in memory. Two things that users rely on are never checked. The first is reading a 1541 disk from an SCP flux capture, including a flipped disk whose second side was captured backwards on the other head and is opened as side B. The second is opening a D81, whose header, two BAM sectors and directory sit on track 40. Regressions in either would go unnoticed. I want tests that build these cases from known contents and confirm that every sector, file, name and free-block count reads back exactly.

The image builder in these tests, `D64`, hard-codes the 1541 layout. The header and BAM share 18/0, with the name at 0x90, the ID at 0xA2 and the DOS type at 0xA5. Each track's BAM entry is four bytes at `4 * t`, and the directory is 18/1. Sector counts come from `Cbm1541.SectorsOn`, and offsets come from the shared `Geometry` through the `Sector` helper. None of that fits a D81. There the header is 40/0 with the name at offset 4, followed by the ID and DOS type "3D". The BAM is split over 40/1 (tracks 1–40) and 40/2 (tracks 41–80), with six-byte entries starting at 0x10, and the directory starts at 40/3.

I want one builder that takes the drive rather than a second copy. I'll add `Image(drive, files)` and keep `D64` as a thin wrapper so the existing tests don't change. The differences come down to a few variables. The directory track comes from `CbmDrives.DirectoryTrack`. The first directory sector is 3 or 1, and the name offset is 4 or 0x90. An `Entry(t)` function maps a track to its BAM sector and offset. Geometry and sector counts come from `CbmDrives.Geometry` and `CbmDrives.SectorsOn(drive, t)`. A local `At(t, s)` slices through `geometry.Block(t - 1, 0, s)`. For the D81 that probably treats a track's 40 sectors as one side; I'll confirm that in the geometry code. The two D81 BAM sectors also need a link (40/2, then 0xFF), the version byte and its complement, and the disk ID. `Use` then marks the header, the BAM sectors and the first directory sector as allocated on both layouts.

The D81 test checks the name and DOS type, that `BamBlocks` is 40/1 and 40/2 and that `DirectoryChain` is 40/3. It also reads the 300-byte file back, which takes two blocks. The free count should be `79 * 40 - 2`: track 40 is left out, as the directory track presumably always is, and only the two file blocks are used. `Problems` must be empty so that the BAM-to-usage check agrees.

For flux I need a track as CBM DOS writes it. `GcrCells` builds, for each sector, a 5-byte 0xFF sync and a GCR header. The header holds 8, the XOR of sector, track and the two ID bytes, then sector, track, the ID in the order 'B', 'A', and two 15s. After it come a 9-byte 0x55 gap, another sync, the data block (7, the 256 bytes, their XOR, 0, 0) and an 8-byte gap. The track is then padded with 0x55 up to `Cbm1541.TrackBytes` for its zone. `FluxMaker.Scp` writes fixed 2 µs cells, so the reader probably recovers the zone's rate from the revolution length; I should confirm that.

For the flip side, side 0 gets tracks 1, 2 and 18 of one disk at even SCP entries. Side 1 gets tracks 2, 3 and 18 of a second disk with their cells reversed, each at entry `2 * (t - 2) + 1`, so the other head sits a track further in. The reader should report `C1541` with `FlipSideStart` of 2. Entries left empty must stay out of the file. That means `FluxMaker.Scp` has to accept null tracks and write a zero offset for them, and it reads its revolution count from `tracks[0]`.

The SCP test should pin down several things. Every sector of the captured tracks on both sides must read Good and match its source bytes. The file on side A must read back. Side B's track 1 sector 0 must be Missing, because that track was never captured. The second disk's 6000-byte file runs past the end of track 1, so it fills sectors on track 2 as well. That means the reversed data blocks carry real content, not just zeros.